The jack-type labels (headphone, headset, microphone, speakers, line in/out, powered speakers, empty) live on a different client class than the one that represents a jack type. Anything that sets or reads these labels has to reach into that other class. The labels should belong to AudioJackTypeClient, since they describe the jack types it models.

Today another client class in SmartAudio.Core.Client holds the public static label strings, from HeadPhoneJackString through EmptyString. Its doc comment says they start empty, are filled from outside, and that JackTypeName returns an empty string for the mapped types until then. The labels describe CxIOJackType values, which AudioJackTypeClient wraps in _jackType. Keeping them on the other class splits jack-type knowledge between two places. I am moving the ten fields into AudioJackTypeClient with the same names, including the odd MicophoneJackString spelling, and the same empty initial values. That keeps callers' assignments intact apart from the class qualifier. Keeping forwarding fields on the old class would leave two copies that could drift apart.

Every reference still has to be requalified. That means the jack popup on the Briveria pages that sets the labels, and probably JackTypeName, which reads them. The doc comment left on the old class probably needs moving or rewording. A test should check that JackTypeName returns the label assigned on AudioJackTypeClient, and an empty string while that label is unset.